The raid boss damage calculation, the unranked-status check and several other BigInteger calculations across the game are full of explicit casts such as (BigInteger)(100), (BigInteger)itemEffective[...] and ((long)41) that add nothing. They make the formulas hard to read and to compare with one another: the Dragon branch and the other boss's branch should mirror each other, and the casts hide that. I want these expressions written plainly, so the arithmetic reads as arithmetic. Every damage, gold, HP and ranking result must stay exactly the same.

Today RaidBossSetting builds damageTotal and the entries of effectSetting.bombDamage from ppsTotal multiplied by itemEffective entries or by a flat 100. Almost every operand is wrapped in a BigInteger cast, and the multiplier sometimes is too, as in ppsTotal * (BigInteger)(1000). The ranking code compares the status, already cast to long, against 40 once without a cast and against ((long)41) and ((long)42) with one. The inconsistency shows these casts are noise and not intent. The unchanged lines make that clear: girlsDamage in the Dragon branch is already written as ppsTotal * 1000 * itemEffective[1][...] with no casts, and it compiles and runs alongside the cast-heavy lines next to it.

The plan is to strip the redundant casts and leave the expressions otherwise untouched. The operator order stays the same and no helper is introduced. Adding a helper or a named constant for the flat 100 would be a larger design change than this cleanup calls for. The goal is for the two boss branches to read line-for-line alike, each with its flat bonus for owning the other boss's items.

Correctness depends on the BigInteger type accepting int and long operands on the right of * and on either side of < and ==, either through implicit conversions or through mixed operators. The uncast girlsDamage line and the existing ppsTotal * 1000 usage strongly suggest it does. I still want to check the type's declared conversions. In the Counter code it is referred to as ScottGarland.BigInteger, and the other call sites probably use the same type. The element type of itemEffective also needs a look. If it turns out to be floating point, removing the cast would either fail to compile or quietly change which conversion applies. A compile error is fine to catch, and a silent change is not.

Evaluation order is the main edge case. Each expression here starts with a BigInteger value: ppsTotal, GetTotalPPS(), sabun or attackPerSecond. That means every multiplication after it is already done in BigInteger, and no int-by-int product that could overflow gets evaluated first. The (60 * 60) in the kakusan gold is a constant of 3600, so it is harmless. For the status comparison, an int literal against a long widens exactly, so 41 and ((long)41) are the same. In GirlSetting, dropping the (long) before the BigInteger constructor argument may make overload resolution pick an int constructor if one exists. Both should produce the same value, but the constructor overloads are worth confirming.

The same cleanup applies beyond this file: BattleMember's attack and tap damage, GirlSetting's attack cycle, AdventureSetting's gold, StageSetting's enemy HP and zero check, UserData's point, booster and prize gold, LibraryScript's ranking and percentage bars, and the Counter animation clamp. LibraryScript also has an (int) cast on clearImageId to drop. Whether that is valid depends on clearImageId's type, which I should check. Other files probably carry the same pattern, so I will search for the remaining casts and treat them consistently.

Tests should pin down results, not syntax. The raid damage totals and each bombDamage slot should be checked for both bosses, for item levels of zero and non-zero, with a large ppsTotal so that any accidental narrowing would show. Statuses 40, 41 and 42 must still produce rank 0, and a neighbouring value such as 43 must not. The other files need the same kind of check: the four-hour gold division truncating 144001 to 36000, realAttack giving 300 for 200 attack per second and a 1.5 cycle, and the counter clamping negatives to 0.